When native code destroys an object that the managed wrapper only borrows (the Unmanaged memory policy), the Destruction life-cycle callback fails a check with "references to object may still exist". For borrowed objects, being freed by their native owner is normal. The wrappers, for example EQRCodeReader, should accept this quietly and stop pointing at the freed native object, not report an error.

Today the Destruction branch of the life-cycle callback calls CheckHelpers.Check(false, …) for every memory policy. Owned has one exception: on runtimes whose major version is 4 or lower it only logs. For Managed this is correct, because the finalizer detaches the callback before destroying, so the event should never arrive. An Unmanaged wrapper never owned its native object, though, and the owner can free it at any time. Failing there treats an ordinary teardown as corruption. Removing the check alone would leave _internalValue as a dangling pointer. So the Unmanaged case logs at debug level, sets _memoryPolicy to Unbound and zeroes _internalValue. That leaves the wrapper in the same state the finalizer's Unbound path already expects, and later use of it finds a detached object. The Managed, Owned and Unbound branches keep their checks.

The comments that say "every policy treats this as an error" need rewording. The same edit has to go into each generated wrapper class (EOCR2Char, EMatrixCode, EMovingAverage, EOCR2Line and others) so they behave the same. A test should wrap a native object as Unmanaged, destroy it natively, and assert that no check fires, that the policy is now Unbound and the handle is zero, and that finalization then passes its Unbound checks.